When a Zigbee SEP master row that is mapped or has children is modified, the guard meant to reject a change of basic type never fires: it compares against the previously saved GPC. Such edits are saved and dependents break. The guard should reject the edit.

Right now the guard on a modify compares BasicType with the basic type derived from Parameters["GPC"]. GPC is only recomputed further down, so at this point it still holds the previously saved value. BasicType was presumably derived from that same saved value, so the comparison is effectively old against old and never detects a change. The comment even says it compares against the value saved earlier. That is exactly why a type-changing edit to a mapped or parent row slips through.

The fix is to derive the incoming type from the new attribute, Parameters["ATR"], passing it through GetGpcNumber and then GetBasicType. This mirrors how GPC is presumably computed below. I could move the GPC recomputation above the check instead, but that would mutate state before a possible rejection. Deriving the type locally leaves GPC untouched when the exception is thrown.

I still need to confirm that GetGpcNumber accepts the raw ATR text and copes with empty or unknown values. A test should do three things. Modify a row that has MappedRows, changing ATR to a different basic type, and expect the exception. Repeat with a same-basic-type ATR change and expect the save to succeed. Repeat on a row with no mappings or children and expect the save to succeed.